The shared common code has no single place for the suite's install folder or for the names of the views the dashboard opens by name, such as ActiveCare, Live Boost home and Anti-Malware Pro. Callers need one agreed set of these, so navigation and tool launches stay consistent.

In talnenia.Common the file currently ends with a small data class holding ProductId and IsSDKRequired. Nothing in it gives callers the suite's install folder or the view names the dashboard navigates to. Other code probably spells these out itself. That is fragile: a view lookup by name, as in AppContext.DisplayView, fails if the export name and the caller's string drift apart. I want a static Constants class here. Its SuiteInstallPath only forwards to TalneniaFolderPaths.AppLocation, so the install folder has one source, the folder the program runs from, rather than a second copy that could disagree.

For the view names, most can simply be nameof themselves, because no other part of the UI already names them. ActiveCare is the exception. The dashboard's ActiveCare card already opens the view as "ActiveCare", so the constant has to match that literal and cannot use nameof.

Because these are const, callers compile the values in. Any view exported under one of these names must use the same constant, and that still needs a check across the views. A test should show that each name resolves to its exported view and that SuiteInstallPath equals AppLocation.